When a task sits directly under a schedule, propagating its dates does not fill in the schedule's phase columns. That task is really a phase in its own right, so its dates should land in the matching phase start and end columns of tn_schedule, chosen by its own WBS code.

Today Propagation2 and the similar block further down pick the phase from CN_WBS_CODE of the next-to-last row of the ancestor query, at index RecordCount - 2. When the task hangs right under the schedule, the query probably holds a single row. That index then goes to -1, and the phase lookup fails or reads nothing usable. In this case the task itself is the phase. So when RecordCount is 1, I take the WBS code from CurObject.Data and set ObjectId to CurObject.ObjectId, which lets the date update read from the task itself. Otherwise I keep the existing row lookup. I apply the same fix in both places so the two mappings stay in step.

The test should propagate from task 103 (WBS 02) under schedule 101. It checks that the call returns 0 and that CN_PLAN_CD_S and CN_PLAN_CD_E on the schedule come out as 3/18/2024 and 3/29/2024. It restores tn_pms and tn_schedule afterwards.